Under Mono on Linux, the configuration program does not stop a second copy from running. Launching it again opens another window instead of bringing the existing one to the front and exiting, as it does on Windows. Users who start it twice end up with two configuration windows editing the same settings. The single-instance behaviour should work the same under Mono: a second launch brings the first window forward and then ends.

Right now the entry point creates a named Mutex and trusts createdNew to tell it whether it is the first instance. If it is not, it walks Process.GetProcessesByName(currentProcess.ProcessName) looking for another process with a different Id and brings that one forward. Under Mono both steps fail. The named mutex does not reach across processes, so every copy thinks it is first. Also, a managed program's process is named after the runtime and not the program, so matching by name finds nothing useful, or worse, finds unrelated Mono programs.

I'll put the process lookup in one helper that is used both for the first-instance check and for the bring-to-front loop. On Win32NT it keeps the existing name lookup. Elsewhere it takes the file name of the entry assembly and keeps processes whose /proc/<pid>/cmdline, split on NUL, has an argument with that file name, whatever folder it sits in. A process can exit between enumeration and the read, so an IOException means it is not counted. Off Windows, createdNew is then ANDed with "exactly one such process", which is this one. On Windows the mutex result stands as before. The helper needs System.IO, System.Linq, and probably a check that Assembly's namespace is already imported.

The test should launch the program under mono, cover its window with another form, then launch it a second time. It should assert that the second copy exits within the timeout, that the first process's window is back on top, and that the first process is still running.